Breakable props do not behave right after being knocked loose. A prop that has woken up with gravity never turns back into a trigger once it settles, a fast-falling prop can count as resting, and player hits pass the wrong collider to the damage logic. Woken props should settle and take player hits properly.

In `Update` the early return fires when `rigidbody.useGravity` is true. So the settle-back-to-trigger logic only runs for props that were never woken, which is the reverse of the intent. The resting test adds the signed velocity components and compares the sum with 0.5. A prop falling fast has a large negative y component, so it passes as "slow", and opposite components can cancel out. In `OnCollisionEnter`, `Damage` gets `contact.thisCollider`, which is the breakable's own collider and not the player's.

I'll invert the gravity guard so only gravitied props go on to the settle check. I'll use `velocity.magnitude <= 0.5f`, because the check should measure speed regardless of direction. `Damage` should get `contact.otherCollider`, the player collider the tag check already matched; what `Damage` reads from it still needs a look. Tests should cover three things: a woken prop at rest becomes a trigger once `becomeTriggerTo` runs out, a prop falling quickly does not count down, and a player hit sends the player's collider to `Damage`.